When no PDF version is set, images lose 16-bit colour components, explicit masks and soft masks, even with Allow16BitPerColorComponent or AllowTransparency turned on. An unset version should mean "no version limit", so these features depend only on their allow flags. Otherwise, callers who leave the version open silently get lower-quality or unmasked images.

Right now each of the three support getters ANDs its allow flag with PdfVersionHelper.CompareTo(Version, PdfVersion.PDF_1_x) >= 0. When Version is null, that comparison apparently sorts it below any real version, so the check fails and the feature is reported as unsupported. The image options elsewhere already treat a null Version as Int32.MaxValue when exposed through IPdfImageLoadOptions.Version. So "null means unlimited" is the intended meaning, and these getters contradict it. I would rather not rely on how PdfVersionHelper orders null. I'll add an explicit Version == null short-circuit inside the version half of each condition and keep the allow flag outside it, so a disabled flag still wins.

The same three properties in the Office options class need the identical guard. Their doc comment also needs updating, since it currently says the checks fail on null. Tests should cover each getter: null version with flag on returns true, null version with flag off returns false, and the old boundaries still hold (1.5 for 16-bit, 1.3 explicit, 1.4 soft).